The pawn movement code in V4P_InternationalChessPiece_Bing uses a misspelled local name, rigFonforward, for the square diagonally forward to the right. Its partner is called leftForward, so the two sides read unevenly and the name is hard to follow or search for. I would like the name fixed so both diagonal squares read clearly and match each other. Piece behaviour must not change. The same kind of cleanup is being done in related chess piece classes.

There are two places in this class that work out diagonal captures. One is the branch that takes the square beside the single forward square. The other is the loop over candidate squares. Both build leftForward with an offset of (-1, 0) and the right-side square with (1, 0). Each side is then added to result when it holds a piece whose owner is not this pawn's owner. The right-side variable is spelled rigFonforward, which makes no sense, and leftForward right next to it shows the name it should have. So I am renaming it to rightForward in both scopes. The two variables are declared separately in each block, so the rename is purely local and can't collide with anything.

I am not changing any logic here: the offsets, the null and owner checks, and the order of additions all stay as they are. I am deliberately not pulling the two near-duplicate capture blocks into a helper, because that would grow the change beyond a naming fix. The knight class is getting the same treatment, with offgird renamed to offsetGrid. A test probably isn't needed beyond the existing move-generation checks, since the result is the same. If one exists, it should still confirm that an enemy piece on the right diagonal is offered as a capture and that a friendly piece there is not.